On the Vital entry form, the instrument details are saved wrongly. The six instrument-number boxes and four of the date boxes are joined into the candidate's mobile number. The instrument number itself is saved empty, and the instrument date is never read. The date should be entered in full as day, month and four-digit year, and the number and date should each go into their own fields.

The form also lacks some expected behaviour: focus should move to the next box once a box is filled, the close button should close the form, and printing should produce the hall ticket for the registration.

Today `club()` builds `cmob` from `n1`–`n6` followed by `i1`, `i2`, `i5` and `i6`. It sets `insno` to an empty string and never touches the instrument date. So whatever `saver()` writes for the mobile number is really an instrument number glued to part of a date, and the instrument fields go out blank. The form has no separate mobile-number boxes, so the honest value for `cmob` here is an empty string. `insno` should be just the six `n` boxes.

For the date, I want eight boxes read as ddMMyyyy. `i3` and `i4` are not declared at present, so I am adding them as `WithEvents` text boxes. Whether they are placed on the form in the designer part still needs a look. I only parse when the joined string is exactly eight characters, using `Date.ParseExact` with "ddMMyyyy", and assign the result to `insdt`. I still need to check where `insdt` is declared and what the saver does with it. If the date is left partly empty, `insdt` is not touched, so it keeps whatever value it already held. An impossible date such as 31 in February will throw from `ParseExact`. I am not guarding that with `TryParseExact` in this step, so it is a known sharp edge when testing.

The digit boxes should hand focus on once filled, the same way the registration form does it through `NextDigit(sender)`. So I am wiring one `TextChanged` handler to the instrument boxes other than `i3` and `i4`, the number boxes and the school-PIN boxes rather than writing a handler per box. `NextDigit` lives elsewhere; I am assuming it works on any text box, since `TCRegNew` uses it in the same way. `Button21` needs a click handler that closes the form. `PrintDocument1`'s `PrintPage` should call `printhallticket1("Normal", regno, sender, ev)`, matching what `TCRegNew` does. I still need to confirm that `regno` holds the saved registration at print time, and that something on this form actually starts the print.

A test should fill the boxes and check the results after `club()`. The number boxes 123456 should give `insno` "123456" and an empty `cmob`. Boxes reading 05032024 should set `insdt` to 5 March 2024. Seven date digits should leave `insdt` unchanged. It should also check that typing a digit into `n1` moves focus to the next number box, and that `Button21` closes the form.